In the Last.UI.Touch interop wrappers, several property and field getters ask the object pool for wrapper types under the wrong namespace. The ScrollView getter and the scrollView field getter here request a Last.UI.Touch.CustomScrollView, but the type is Last.UI.CustomScrollView. These references should point at the real types so that the wrappers resolve and return correctly typed objects.

Right now this class has two paths that build a managed wrapper for the native scroll view. One is the ScrollView property getter, which calls the native get_ScrollView through il2cpp_runtime_invoke. The other is the scrollView field getter, which reads the pointer at the field offset. Both pass the raw pointer to Il2CppObjectPool.Get<Last.UI.Touch.CustomScrollView>. The property's native method info name, get_ScrollView_Public_get_CustomScrollView_0, only says CustomScrollView. The namespace was probably guessed from this class's own namespace, which is wrong. The type lives in Last.UI. Other Touch wrappers have the same mistake with SimpleButton, Cursor and PlayDataContentController, and some types are actually in Last.UI.KeyInput, such as LibraryMenuView.

The fix is to write the fully qualified Last.UI.CustomScrollView in both Get calls. I could add an alias or a using directive instead, but that would hide the mismatch and could quietly bind to the wrong type if a Touch version shows up later. The null-pointer check stays as it is. The field's setter and any declared return types should be checked for the same namespace and changed to match. A test should read both the property and the field on a live view and confirm that each returns a non-null Last.UI.CustomScrollView, and that a zero pointer still gives null.